In the garage, dragging with the mouse to turn the car rotates the whole garage grid instead of the selected car. This happens because the spinner aims at the grid rather than at the car being shown. Dragging should turn only the car that is currently selected, and the grid should stay still. When the player selects a different car, the drag should follow that new car.

Today the spinner's target is set once, when the scene is built, and it points at the grid transform. The character manager never touches it again. So an OnDrag on spincar rotates everything under the grid. There are three places where currentCar gets reassigned: the path that activates a model and resets its controller, the path that sets modelNum and clears typeNum, and the path that reactivates carsCategory[modelNum].model and repositions the garage camera. I'll set spincar.target = currentCar right after each of those assignments so the spinner always turns the car on display. I considered putting the sync in the spinner itself, reading the current car each drag, but the manager already owns currentCar and already pushes it to the cameras in these same spots, so updating the target there is consistent. I'll drop the grid assignment from the scene setup so nothing points it at the grid again. If any other code assigns currentCar, it still needs a look.

The garage test should select a car, send OnDrag through Chr.spincar, and then check two things: currentCar's localRotation has changed, and the GarageGrid's localRotation is still identity.